The material-loading action fails at two points. If the target GameObject is missing, it logs and returns without finishing, so the FSM state stays stuck. If the object has no renderer, it tries to add one and the material never lands. It should finish cleanly and apply the material to renderer-less objects.

Right now `OnEnter` resolves `_go` from `Fsm.GetOwnerDefaultTarget(Owner)`. When that is null it logs "No go!" and returns without calling `Finish()`. The action never completes, and nothing else moves the state on, so the FSM hangs there. The fix is to call `Finish()` before returning. Other actions in this set are getting the same early-exit treatment, as in the shadow caster and the `Var.IsNone` check. On the loading path, when `_go.GetComponent<Renderer>()` is null the code calls `AddComponent<Renderer>()`. `Renderer` is an abstract base class, so that add can't give a usable component. The very next line, `GetComponent<Renderer>().material = _material`, then probably hits a null.

For objects built from a `MeshFilter`, adding a `MeshRenderer` is the natural concrete choice. I won't guess at a sprite or skinned renderer. The test for this now gives the "12" object only a `MeshFilter` and no renderer. It should check that a renderer gets added, that the material ends up on it, and that the stored `MaterialResult` is set. A separate case should check that a missing target still finishes the action.